When the alarm system screen is read-only (not connected) and the user cancels, a service code that was set as active loses its active flag. Once the screen is enabled again, the code shows as inactive. Cancel on a read-only screen should leave the stored active-access state as it was.

The IsActiveAccess getter returns the stored m_IsActiveAccess combined with base.IsEnabled, so it reads false whenever the view model is disabled. BeginEdit and EndEdit snapshot that combined value into m_IsActiveAccessCopy. While the screen is disconnected and disabled, the snapshot is therefore false. Cancelling then makes CancelEdit restore false into the stored flag. An active service code gets silently deactivated just by pressing Cancel on a screen the user couldn't even edit.

I don't want to special-case CancelEdit for the disabled state or drop the IsEnabled part of the getter, which still says what the UI should display. Instead, BeginEdit and EndEdit should copy the stored m_IsActiveAccess field, so the copy always matches what is actually stored. The getter's comment needs updating to say this. For the test, I patch service code 1 to 999999 so the first service code is set. After the screen has gone back to not loaded and read-only, I publish InstallationAction.Cancel, re-enable the code, and assert IsActiveAccess is true.